The helper that keeps the selected folder row in view and syncs the separate vertical scrollbar takes the grid and the scrollbar by reference, even though it never reassigns either one. Its scrollbar parameter also has an unclear name, and its clamp variable is called newValue when it holds a limit. The same helper exists in two forms, for the folder list and for the excluded-folder list. Both should read clearly and take plain arguments. The scrolling behaviour must stay exactly the same.

EnsureSelectedRowVisibleSmooth takes the DataGridView and the VScrollBar as ref parameters. It only reads and sets properties on them: CurrentRow, FirstDisplayedScrollingRowIndex, Enabled, Maximum, LargeChange and Value. It never assigns a new object to either parameter. DataGridView and VScrollBar are reference types, so passing them by ref adds nothing. It also forces every caller to pass an assignable field such as dt_FolderList or vScrollBar1 with the ref keyword. I want both parameters passed by value and the scrollbar parameter renamed from s_var to scrollBar.

In this method the clamp local is named newValue, but it holds Maximum - LargeChange + 1, the highest value a user can scroll the bar to. The final value is a separate step, Math.Min of the target row and that limit. The companion method for dt_ExceptFolder already calls this local max. I am using max here too, so the two copies match and a reader does not mistake the limit for the value being set.

I could merge the two copies into one shared helper. That would touch more than a rename, so I am leaving them separate and only aligning their signatures and names. Both SelectionChanged handlers need to drop the ref keywords at their call sites, and I still need to check that nothing else in the project calls these methods with ref. Behaviour must not change. The Enabled check, the try/catch around setting FirstDisplayedScrollingRowIndex, and the clamp all stay as they are. A test should pin down two cases. First, selecting a row off-screen moves the grid and sets the scrollbar to the smaller of the target row and the limit. Second, selecting a row already in view only resyncs the scrollbar to the grid's first displayed row.